The sort-key fields on StyledItem are misleadingly named. `priority` actually holds the rendered width, `level` the rendered height, and `label` the states string. That makes the comparer and the code that fills these fields hard to read and easy to misuse. The fields should be named for what they hold, and sorting behaviour should stay the same.

In DocumentModel, each item gets `priority` set to renderedWidth, `level` set to renderedHeight and `label` set to the states string. The comparer then sorts SortOrder.Index by `priority`, BasicType by `level` and TypeDisplayName by `label`. None of those names says what the value is. The string `label` is especially confusing, because DocumentModel also builds a separate local `label` that goes into GetItemLabels(). I could rename the SortOrder members too, but they are probably used elsewhere, such as in UI column bindings, so I'm keeping this to the StyledItem fields only.

I'll rename the fields to `width`, `height` and `states` in StyledItem, the comparer and the assignment site. The types stay the same: int, int and string. The comparisons stay the same too, so the ordering is unchanged, including string CompareTo on `states` and the default falling through to `code`. I still need to search the project for any other reads of the old names. A test should sort a small set of items by each SortOrder and confirm the order matches what it was before the rename.